The overall bounding box computed from model instances comes out too small whenever an instance's local placement includes a rotation. Right now only two corners of each instance's geometry box are transformed. Under a rotation, the extreme points on an axis can be other corners, so parts of rotated elements fall outside the reported box. The reported box should fully enclose every placed instance whatever its placement. Downstream placement and extents in Revit depend on this box being conservative and correct.

For each instance, the loop currently takes the local geometry's BoundingBox.Min and BoundingBox.Max and pushes both through placement.Transform. It converts them with ToRevitLength and folds the component-wise min and max of those two points into the running minX..maxZ. The comment already admits that a placement can swap corner order on an axis. But handling only the two diagonal corners is correct only for placements that translate, scale, or flip axes. A rotation, say 45° about Z, sends the extreme X and Y to the other corners of the box. Those corners are never looked at, so the accumulated box is undersized.

The fix is to enumerate all eight corners of the local box. A loop index from 0 to 7 can pick min or max per axis from bits 1, 2 and 4. Each corner is transformed and converted, and its X, Y and Z are folded into the running extremes. I would rather do this than transform the box by taking absolute values of the rotation matrix terms. It needs nothing from the placement type beyond Transform, and the cost of eight points per instance is trivial here. The final AxisAlignedBox3 construction stays unchanged.

Degenerate boxes, where min equals max on some axis, still work because duplicate corners are harmless. A test should place a non-cubic box rotated 45° about Z and assert that the result encloses every rotated corner. It should also check that pure-translation placements give the same result as before.